The event starter compares `BaseGame.gameIndex` against bare numbers: 6 for kayak, 7 for double trap and 8 for archery. These numbers appear in its setup switch and in every state dispatch. Nothing ties a number to an event except a trailing comment. A wrong digit would silently route a state change to the wrong event, or to a null controller. The sibling UI scripts use the same numbering. I want these checks written so each one names the event it means, with behaviour unchanged for every index.

Today `Starter` branches on `BaseGame.gameIndex` in several places. The initial switch looks up "DtrapStarter" for 7, "ArcStarter" for 8 and "KayakStarter" for 6, and caches `_dtrapMain`, `_arcMain` or `_kayakMain`. The later handlers must repeat the same test. These are the `AWARDS_INIT` and `ABILITY_INIT` forwarding, `RETRYWAIT` being passed on as `GGameState.RESTART`, the two-second `delayStateChange` to `TOTAL_RESULT`, and `SetGGameState`, which only has a kayak branch. The comments say it plainly: only the field for the current event is filled. If a later check disagrees with the setup switch, it dereferences null.

The real problem is that the event identity lives only in the literals 6, 7 and 8 and in comments like "// double trap". Each check is written out separately, so nothing keeps them in step. The same numbering appears in `GameHelp`, `cm_toppoint` and `cm_playerlist_result`, where indexes 0 to 5 cover the sprint, hurdles, triple jump, pole vault, freestyle and butterfly. I am moving those files over to `CM_GAMEINDEX` at the same time. Leaving `Starter` on raw numbers would make it the odd one out.

I will compare against `(int)CM_GAMEINDEX.DOUBLETRAP`, `(int)CM_GAMEINDEX.ARCHERY` and `(int)CM_GAMEINDEX.KAYAK`. The cast is needed because `gameIndex` is an int. An enum cast of a constant is still a constant expression, so it stays legal as a `case` label. I could also change `gameIndex` itself to the enum type, which would remove the casts. That touches every place the index is assigned or stored, and it is a much wider change than this file warrants. I also rule out per-file `const int` fields. They would recreate the duplication the enum is meant to remove. So I keep the structure exactly as it is, including the if/else ordering and the existing comments, and swap only the operands.

What I have to verify is that the enum's underlying values match the old numbers exactly: KAYAK must equal 6, DOUBLETRAP 7 and ARCHERY 8. The other files need RUN100 to be 0 and so on through BUTTERFLY at 5. If the enum declares members in a different order or has explicit values that differ, every converted comparison silently changes meaning, and this file would start dereferencing null controllers. I will check the declaration rather than trust member names.

The edge cases carry over unchanged. An index that matches none of the three still leaves all three fields null, and the later if/else chains still skip it. The `GameObject.Find` result is still dereferenced without a null check, as the comment warns. I am not changing any of that here, since this is meant to be a pure renaming. Any other code that tests `gameIndex` against literals probably needs the same treatment, and I should search for remaining bare comparisons.

A test should pin down the mapping itself. The integer values of KAYAK, DOUBLETRAP and ARCHERY should be 6, 7 and 8, and the other members 0 to 5. A separate check should confirm that for each of the three indexes `Starter` resolves the matching controller and forwards `AWARDS_INIT`, `ABILITY_INIT` and `RESTART` to it. That check should also confirm that an unrelated index leaves all three fields null, as before.